A connected app has no way to ask this instance whether something is currently selected. The other requests, such as markers, sheets, views and merge data, already get an answer over RPC. The is-selected query needs the same path, so callers can act on the selection state instead of guessing.

Each incoming RPC here follows one pattern. It first calls setRpcActive() and answers null if another request is already in flight. Otherwise it wraps the answer so clearRpcActive() runs before replying, then marshals the work onto AppInstance.dispatcher with BeginInvoke at DispatcherPriority.Normal, because the app side has to run on its UI thread. rpcRequestMarker follows this pattern, and there is nothing for an is-selected query yet. I am adding rpcRequestIsSelected with the same shape, not a synchronous or different call. Sharing the busy-flag and dispatcher logic keeps the handlers consistent, and the app side can reply asynchronously through the callback.

The app interface needs a matching OnIsSelected(from, data, answer) next to OnSheets. Every implementer then has to provide it, and that still needs a look. One edge case stays unchanged: if AppInstance becomes null before the dispatched action runs, it returns without answering, so the active flag is never cleared. A test should check three things: busy state answers null, the normal path calls OnIsSelected, and clearRpcActive runs when it replies.